Saving the input sheet a second time wipes out accounts that later steps registered, such as recombine, fixed/variable exchange and amount-modification entries, because those accounts never appear on the sheet. A re-save should delete only the sheet's own items that were removed, and keep the other steps' rows.

Today the save loads the previously stored `PeriodItems` for the period and asks `GetDiffItems` for everything stored before but missing from the new sheet data. It then hands that whole set to `dao.DeletePeriod`. Accounts added by later steps are stored but never rendered on the sheet, so they always show up in the diff and get deleted. The fix is to narrow the diff, not to change `GetDiffItems`, which other callers may rely on. I keep only items whose `IsCreatedByProgram()` is true, which I take to mean the sheet's own rows (CRT_BY_PG "2"), and drop the rest before deleting. I remove codes while walking `ListItemCode()`, so that list must be a separate collection and not a live view. That probably needs a check.

A deleted sheet item should still take its recombine row with it. The child-table cleanup in the DAO also needs a fresh `SqlParam` list before the first delete of each record, because SqlCreator uses the first parameter of a given name. A test should cover the following. Re-save with one sheet item set to "Del". The fixed/variable and modification rows survive, the recombine row on the deleted item is gone, and an edited value persists. A separate test should check that project deletion clears the deleted project's rows from every child table.